Several application-layer source files import namespaces they no longer use, among them EVMETOR.ESHOP5.Common.Utility and EVMETOR.ESHOP5.Infrastructure.Util. Some of these namespaces may be reorganized or dropped. Each file should import only what it actually uses and still build cleanly, so that stale imports do not block that work or hide real dependencies.

This DCM application file imports EVMETOR.ESHOP5.Common.Utility and EVMETOR.ESHOP5.Infrastructure.Util. As far as I can tell, none of its code refers to a type or extension method from either namespace. It probably only uses Domain, Domain.DCM, Entity, Infrastructure, the ERPResponse DTOs and the shared bases. I plan to drop just those two imports and leave the rest of the file as it is. Sibling application and WebApi files get the same cleanup alongside it. There are related edits elsewhere, such as classes becoming partial and some override members being removed, but they do not touch this file.

The main risk is an extension method. If one of these namespaces holds an extension the file calls, the compiler would report a missing member, not a missing using, which is easy to misread. I still need to check that every call resolves through the imports that remain. The test is simply that the solution compiles and the existing DCM tests pass with no change in behaviour.